The DG7 Sec. 9.2 base plate equation (k_x times X) logs its working at EQuationPriority.Highest. That puts it at the same level as headline results, when it is only a supporting step. It should log at the High level, matching the related DG7 and DG25 intermediate equations, so the calculation report stays readable.

Right now this equation writes its step to the log with EQuationPriority.Highest in both branches. The first branch includes TimesFactor in the expression and then returns early. The second branch omits the factor. Both cite "DG7 Sec. 9.2". The value is a geometric intermediate built from k_x and X, so tagging it Highest probably lifts it into the report wherever only top-level results are meant to show. The fix is to log both branches at EQuationPriority.High. I'm matching the neighbouring equations: the DG25 Sec. 3.2 mitred-knee ones drop from Highest to High, and the DG7 Sec 10.1 and Table 6 ones move from Main to High.

Both branches have to change together, or the report will differ depending on whether a TimesFactor is applied. The format string, arguments and Calc stay the same, so the computed Result does not change. A test should assert that both branches log at High, with the same message text as before.